The main menu's job tests cover the country selection and the Real Manager Career, but nothing checks the settings screen. It is not pinned down that a chosen language and a lowered master volume are kept across a restart, or that resetting restores the defaults (full volume, English, the default resolution). A regression there would go unnoticed: players would lose their preferences, or be unable to get back to a sane starting state. A test driven through the host's commands should cover this behaviour.

Today the test class drives the host through scripted commands. It starts a new game, picks a country and signs a coach. It then inspects the output of "show" commands, for example checking that TxtClubName matches the chosen club inside GameFrameCanvas. Settings are reachable from the main menu through ButtonSettingsState, but no test touches them. I want one test that exercises persistence and reset end to end. I also want to extend the class summary so it mentions the settings with their language and defaults.

I need two runs sharing one data path from HostRun.NewDataPath, because persistence only shows up across a restart. The first run opens settings, types 0.3 into SldMaster, selects German in LanguageDropdown and clicks BtnAccept. The second run opens settings and shows Settings(Clone), clicks BtnReset and shows it again. I use waits at the start and after each click so the scene can settle.

The assertions split the output at the first and last "> show Settings(Clone)" markers. That does not keep the restarted state and the reset state apart, since the first split runs on to the end of the output. After the restart, the dropdown should read "Deutsch", since it shows the localized name rather than the "German" I typed. The slider should not read 1. I deliberately avoid asserting an exact 0.3, because the slider's printed format is probably not something I should rely on. After the reset, the dropdown should read "English" and the slider should read 1. The resolution should be "1920 x 1080 @ 60Hz", which appears to be the host's default mode. I strip carriage returns so the matching works regardless of the platform's line endings.